Two data-access classes have no test coverage in the test suite. One lists the condominiums a user can access. The other lists cheque books for a bank account and performs operations such as including a new one. If someone changes their parameter mapping or stored-procedure names, nothing catches it. The suite should check that each returns the rows the procedure supplies. It should also check that each sends the expected procedure name and parameters, including the acting username, to the database.

The test class already follows a pattern. An Ambiente fakes the database: Resposta registers a canned table for a named procedure, and Comandos returns the text of each executed command. PapeisTeste.Ativar is called before the data class is constructed. The existing test for contas a pagar parameters checks a returned cell and asserts that a command starting with "EXEC CNDSP_PARAMETROS_CONTA_PAGAR_LISTA" ran. AcessoCondominios and TaloesCheque have no equivalent checks, so I'm adding one test for each in the same style rather than inventing a new harness.

For AcessoCondominios.ListaCondominios I call it with "maria", true, an empty string and two nulls. I assert that the "nome" column comes back as "Ed. Aurora" and that the command begins with CNDSP_CONDOMINIOSACESSADOS_LISTA, followed by @p_USERNAME=maria and @p_ATIVA=True in that order. The boolean's rendering as "True" depends on how Ambiente formats parameters, which still needs a look. Using StartsWith on the leading parameters leaves the trailing null arguments out of the assertion.

TaloesCheque takes the username in its constructor, so the test builds it with "maria". It checks ListarTaloes(7, null, null) against the "ult_cheque" value of "120" from CNDSP_TALOESCHEQUES_LISTA. It then calls TaloesOperacao with 'I', account 7, series "A", cheques 121 to 140, a date and "Joao". The assertion covers the prefix up to @p_Ult_Cheque=140. It separately requires @p_UserName=maria somewhere in the same command. That pins down that the constructor's username reaches the operation without fixing where the date and the other parameters fall. No production code needs to change. Both classes should already exist with these signatures, and I'll confirm that before relying on it.